In the configurator dialog, the field that holds the service-control object is named `nastaveni` ("settings"). It has nothing to do with settings. It only checks whether the Windows service is running and starts or stops it. The name misleads anyone reading the start/stop logic. In the interval-field validation handler, the casted sender is held in a throwaway variable called `tmp`, which says nothing about what it is. Both names should describe what they hold, so the form's code reads clearly. Behaviour must stay exactly the same.

The form keeps an `ObsluhaSluzby` instance in a field called `nastaveni`. It is used in three places. The constructor calls `KontrolaSluzby()` to set `SpustenaSluzba` and the checkbox. The service-toggle logic calls `SpustitSluzbu()` when the box is checked and the service is not running, and `ZastavitSluzbu()` when the box is unchecked and the service is running. Nothing about this touches settings. Yet the field name suggests it does, and in a configurator full of settings code that is a real trap. The summary comment already calls it the class that performs operations on the service. I am renaming the field to `obsluhaSluzby`, which matches its type and that comment.

In `txtIntevalOdeslAPrijem_Validating`, the sender is cast to `TextBox` and stored in `tmp`. That value is then only read through `.Text`. I am calling it `pole` ("field") instead. The parsing stays the same: one trailing 's' or 'S' is dropped, the rest is parsed into `hodnota`, and the original text is left untouched. I could have inlined the cast, but a named local keeps the handler readable if it later needs to set focus or an error on the box. The misspelled handler name `txtIntevalOdeslAPrijem_Validating` stays as it is, because the designer file probably wires it up by that name.

The field is private to the form. Still, I should search the project for any other use of `nastaveni` on this class, for example in a partial designer file, before compiling. `ObsluhaSluzby` itself does not change. No tests should be needed beyond a build. If someone wants a check, opening the dialog with the service running and then stopped, and entering "15s", "0", "-1" and "abc" into the interval field, should behave exactly as before.